The currency counter's animation is muddled at its call sites. Spending and gaining are tied to a vague "duration"/"passes" pair, so water pumps are described as using more "passes" when they really should count up for longer. Callers need to set how long the counter takes to go down, how long it takes to go up, and the delay before it starts, so that refunds and rewards animate predictably.

In this controller, when a command's currencyDelta is positive I call CountDownUpBy with the building cost and the delta plus that cost. I pass duration: 1 and passes: maxTweenTime, which is 2 by default and 5 for a WaterPump. A negative delta passes only duration: 1. The comment calls the water-pump value extra "tween passes", but in practice it controls how long the count-up lasts. UIHandler.CountDownUpBy is moving to explicit timeDown, timeUp and delay parameters. The climate-condition reward call in the other handler is already switching to that form, so these call sites have to follow or they will stop compiling.

For the positive branch I map the 1 to timeDown and maxTweenTime to timeUp. I rewrite the comment so it speaks of seconds of counting up. For the negative branch nothing counts up, so I pass timeUp: 0. In both branches I give delay: 0 explicitly rather than trust a default. Any other callers of CountDownUpBy probably still need checking. A test should confirm that a water pump counts up over 5 seconds, other buildings over 2, and that spending only counts down, in 1 second.